A box annotation or callout annotation whose TextStyle is null currently fails when the chart renders, even though measuring already copes with a missing style. Both should render their text in the default style, so a null TextStyle is a valid choice rather than a crash.

In the box annotation, measuring already falls back to 12pt Arial when TextStyle is null, and text.labelStyle is given a new LabelStyle when it is missing. The orientation checks, though, still read this.TextStyle.Orientation and this.TextStyle.RotationAngle, so a null style still fails at render time. The callout builds its Text from this.TextStyle and then sets text.labelStyle.Orientation to Horizontal without guarding against null. I will read orientation and rotation angle from text.labelStyle, which already holds the default when there is no style. In the callout, I will create a default LabelStyle right after building the Text, so the forced horizontal orientation has something to write to. Adding per-site null checks on TextStyle would scatter the fallback logic across the code. Filling labelStyle once means every later read goes through a single object.

For the test, I will set the existing box's TextStyle to null. I will also add a CalloutAnnotation with text, a null TextStyle and a pixel location. The test should check that the fifth drawn box is still centred on the column, which is the default horizontal, unrotated case, and that exactly one Callout is drawn.